Many model source files under the Assets.Model.Base namespaces import namespaces they no longer use. This clutters the headers, produces unused-using warnings and hides the real dependencies between modules. Remove the stale imports without changing behaviour, so each file's header reflects only what it actually references.

In this Locations file, the header imports Assets.Model.Base.Common.Analytics.LocationEvent, Assets.Model.Base.Gameplay.Locations.Towers and Assets.Scripts.Common.Utility.Misc. Nothing in the body probably resolves a type from them any more, so they are leftovers. The Scripts one matters most, because it makes model code look as if it depends on the Assets.Scripts layer. The same pattern runs through other files: stale Towers, World, SceneObjectTypes.Utils, various .Data namespaces and similar imports. I would rather sweep them all in one pass than trim files one at a time.

Removing a using is safe only when nothing in the file resolves through it. That includes extension methods, which leave no visible type name in the code. So I rely on the compiler and the IDE's unused-import analysis rather than searching text, and I keep System.Linq and the others that are still used. No tests change. A clean build with no new errors or ambiguities is the check, plus the existing suite passing unchanged.